In the offer popup and the privacy data popup, a long description can run down past the bottom spacer area and overlap or get clipped by the controls below it. The description label should stay entirely above the bottom spacer panel. That keeps the text readable, and the tests should guard against the layout regressing.

Both popups put a description label, lblDescription, above a bottom spacer panel, pnlBottomSpacer. The existing tests only check texts, such as the "To look for offers the program sends" prefix, which offer is selected, and whether the offer buttons are enabled. Nothing checks geometry. The problem shows on the second offer ("Toner subscription", "Offer 2 of 2") and with the long privacy text: the label's bottom edge can fall below the spacer's top, so the text gets covered. Probably the fix in the popups makes the label size or wrap within the available space, or makes the form grow. I still need to look at how each form lays out the label.

For the test I want a simple invariant instead of exact pixel positions: lblDescription.Bottom <= pnlBottomSpacer.Top, read through the existing Field<T> helper after the popup is shown. For the offer popup I check it after navigating to the second offer, because the label is relaid out when the offer changes. For the privacy popup I check it right after Show(). The check uses "less than or equal", so a label that sits flush against the spacer still passes.